A calculation row whose operand is an earlier row's result (for example CAL2 reading CAL1's "Z") keeps showing the same number on every Exec. The earlier result gets worked out only the first time, when it has no value yet. After that the stale value is reused while the measured values underneath keep moving. Each Exec should work out the earlier results it depends on again, so chained calculations follow the live measurements.

In UpdateCalculationFactor, when an operand points to another calc row, the forced path only re-runs StandbyCalculation on that source when source.m_Result.m_Exp3Value is null and the source is enabled. Once CAL1 has produced a value, every later Exec of CAL2 takes that cached result and never recomputes it. CAL2 is therefore frozen at the first snapshot. The doc comments on the fetch method and on the force parameter say the same thing ("that have none yet"). I'll drop the null check so that a forced fetch always recomputes an enabled source, and reword both comments. The source's own operands are forced in turn, so a chain refreshes from the bottom up. Non-forced fetches keep using the stored value. A disabled source is still not recomputed.

The existing test drives Exec on row 0 by reflecting OnCellContentClick. I'll wrap that in a small delegate that takes the row index. Then I'll enable row 1, set its select to "x", and point its operand at CAL result "Z" through PickOperand. The test should Exec it once, note colmnTestDataX, and repeatedly Exec until that cell changes within the timeout. That pins down that the chained value is recomputed rather than cached. The test depends on the simulated instrument's values actually drifting between reads, so the wait retries Exec instead of checking once.